When a note is loaded from a text file on a system where paths use "/" instead of "\", the note title comes out as the whole path instead of just the file's name. Loading "…/Trip.txt" should give the title "Trip", whatever the platform's path separator is.

In the load handler, AddNoteForm takes the chosen file name and cuts it at the last "\" using InStrRev, then trims at the last dot to make the title. The backslash is hard-coded, so on a platform whose separator is "/", InStrRev finds nothing and returns 0. Mid then keeps the full path, and the title becomes the directory plus "Trip" rather than just "Trip". The fix is to search for IO.Path.DirectorySeparatorChar instead of the literal. I keep the Mid/InStrRev form and the existing dot handling so that names like "memo.v1.txt" and ".txt" behave as before, and so that a name with no separator still keeps the whole name. Switching to Path.GetFileNameWithoutExtension would be tidier, but it is a larger behaviour change than I need here. On Windows, a path written with "/" would probably still come out whole, because DirectorySeparatorChar is "\" there.

The calendar test needs to drive the real load path. It should write "Tickets" and "Hotel" on two lines to a temporary Trip.txt, pick that file in the open dialog, run btn_Load_Click and then btnOK_Click, and check that the note list shows the title "Trip". It should also check that no message box was raised, so the prompt counter only counts MessageBox dialogs.